Numeric grid columns are declared inconsistently across the frontend. The multiblend formula detail analysis grid passes the per-row decimals one way, and other screens use differently named arguments for the same thing. Whether a column can be edited is mostly implied rather than stated. This makes the grid helper hard to use and easy to misuse. I want one way to declare a numeric column, using `numberOfDecimalsBindingPath` for per-row decimals, with editability always stated. The analysis grid's calculated, comparison and previous-solution columns must stay read-only and keep their current decorations, field keys and formatting.

In the multiblend formula detail analysis grid, every numeric column is built with `AddFieldNumeric`, and the row's decimals are passed as `numberOfDecimalsAccessor: x => x.NumberOfDecimals`. These columns are the calculated value (`DisplayValueOnType.Value`), the value (`CalculatedDisplayValueOnType`), the four compare-with-production columns and the two previous-solution columns. None of them says whether it can be edited. Across the other view models the same idea has several spellings: `numberOfDecimalsBindingPath`, `fieldNumberOfDecimalsDynamicExpression`, `decimalsMember`, a lambda passed as `numberOfDecimals`, and `isTopRow` in places where the intent is really "not editable". This is probably because the grid helper grew a separate overload or parameter name for each caller, and it is now being reduced to one.

I will align this file with that single shape. Each call passes `isEditable: false` and `numberOfDecimalsBindingPath: x => x.NumberOfDecimals`. The nutrient control grid already uses that parameter name, so it is the name that survives. I considered keeping an accessor-style name as an alias, but that keeps the ambiguity I am trying to remove. Every one of these calls would also need touching again later.

Stating `isEditable: false` explicitly, instead of relying on a default, is deliberate. All these columns show derived data: calculated analysis values, production comparisons and their percentage and absolute differences, historical product values, and the previous solution with its diff. None of them has an edit handler. The only edit-handler parameter I see being renamed is in the forecast grid, where `handleProcessEdit` becomes `onGridCellUserEdited`. Read-only is therefore the correct behaviour, and saying so in each call keeps the intent readable if the helper's default ever changes.

The chained calls must keep working exactly as they do. The two value columns keep `WithDecorator` against `AnalysisRestrictionsDecorator`, together with the `onVisualPropertyChangedSupplyPropertyFields` dependency, so the restriction colouring still refreshes. The product value and historical product value columns keep `IconDecoratingProductSupplyValue`, driven by `ProductSupplyFromEquation` and `HistoricalProductSupplyFromEquation`. The historical column keeps its explicit `WithFieldKey`. The previous-solution value still reuses the `Value` header key but gets its own `PreviousSolutionValue` field key, and it keeps its header image. The diff column keeps `PreviousSolutionDiffValue`. The `_showCompareAnalysisWithProductionColumns` condition and the condition around the previous-solution block stay as they are. I still need to check that the consolidated `AddFieldNumeric` returns the same builder type, so that `WithDecorator`, `WithHeaderImage` and `WithFieldKey` resolve unchanged.

Every caller of the old names has to move at the same time, or the build breaks. That includes the recipe overview analysis grid, the forecast grid, the processing detail page and the swing nutrient tab. Any further users of `numberOfDecimalsAccessor` also need a project-wide search. Where a call passed a lambda through a parameter named `numberOfDecimals`, I have to make sure it does not silently bind to a fixed-decimals overload. The nutrient control grid still uses `numberOfDecimals: 2` for the contribution percentage, so that overload probably still exists alongside the binding-path one.

A test should build this grid with both optional sections turned on. It should then check that every numeric column is read-only, and that a row with a given `NumberOfDecimals` formats its values to that precision. It should also check that the value columns still carry the restriction decorator and update when the supply-property fields change. Finally, it should confirm that the previous-solution columns keep field keys separate from the main Value column, so their saved grid settings do not collide.